When the saved gameplay settings file holds malformed JSON, loading it leaves the file open. The file then stays locked until the reader is garbage-collected, so later saves or deletes can fail. Loading a corrupt file should release it at once.

Right now the loader opens a StreamReader on the path and passes reader.ReadToEnd() straight into JsonFx.Json.JsonReader.Deserialize. It then casts the result to IDictionary, and only after that calls reader.Close(). If Deserialize throws on bad JSON, or the cast fails because the root isn't an object, control jumps to the surrounding exception handling with the reader still open. That handler probably just falls back to the default settings. The handle lingers until finalization, and on some platforms that blocks writing the file again.

The smallest fix is to read the whole text into a local string, close the reader right away, and only then deserialize that string. Parsing and cast errors can then no longer skip the Close, and the level lookup that follows doesn't change. A test should write invalid JSON to the path, call the loader, and check that the file can be opened for writing or deleted immediately afterwards.